The shipment tracking store page still refers to the BVSoftware.BVC.Core namespace and to BVSoftware.WebControls types. These are its import, its meta tag, CSS tag and page message controls, and its stylesheet lookup. Other store pages (terms, privacy, login, custom, category) are being moved to the TorriTra naming. The tracking page needs to follow so it matches them and keeps building against the renamed libraries. Its behaviour should stay exactly the same.

The track page imports BVSoftware.BVC.Core and declares MetaDescriptionControl, MetaKeywordsControl, CSSTag1 and msg as BVSoftware.WebControls types. On the first request it fills the meta tags from WebAppSettings and sets CSSTag1.StyleSheetURL through a fully qualified call to BVSoftware.BVC.Core.PersonalizationServices.GetPersonalizedStyleSheet. The sibling pages are moving to TorriTra.IXNOTRO.Core and TorriTra.WebControls. Once the core and control libraries carry those names, the old references here will probably no longer resolve. So I'll change the import, the four field types and the qualified PersonalizationServices call to the new namespaces, the same way the other pages do.

I'm keeping the fully qualified form on the stylesheet call rather than leaning on the import. That matches the other pages and keeps the edit a pure rename. Nothing else in the logic moves: the postback checks, WebAppSettings usage and the UPS label fields stay as they are. The sSmallTextClass value "BVSmallText" is a CSS class name, not a namespace, so I'll leave it alone. I still need to check the .aspx markup's Register directives and any control prefixes. The field types only bind if the markup points at the same assemblies, so those probably need the same rename. A test only has to show that the page compiles and renders with the meta content and personalised stylesheet set, same as before.